A non-looping animation in the SuperJackpotParty slot code can fail to stop if the current frame index goes past the last frame instead of landing exactly on it. Also, clearing an animation leaves its old draw points behind. Non-looping playback should always end at or beyond the last frame, and a cleared animation should start with no stale positions.

In the frame-advance logic, the looping branch wraps i_currentFrame with a modulo over pal_frames.Size(). The non-looping branch ends play only when i_currentFrame equals pal_frames.Size() - 1. If the index steps over that value, which is probably possible when more than one frame's worth of time passes in a single update, the equality never holds. Play then runs on and the index keeps growing past the array. I'm changing the test to greater-than-or-equal so that any index at or beyond the last frame ends play. I'm leaving the existing comment's behaviour alone: the shown frame still jumps to i_endFrame.

Clear() currently resets pal_frames but not pal_drawPoints. A reused animation therefore keeps its previous draw positions, which can fall out of step with the new frames. I'll reset both lists together.

A test should advance a non-looping animation past its last frame in one step and check that it stops. A second test should check that both lists are empty after Clear().